The main window's Reports menu has no way to produce the receipt reports. Staff who reconcile the day's takings need a revenue summary for a range of receipt dates and, optionally, receipt numbers. It should be totaled per day, per month or per receipt, with each account group's amount and the grand total. They also need a list of the receipt adjustments made in the same range. Reaching these from the Reports menu should open a criteria dialog, and the chosen report should appear in a preview inside the main window, like the other report dialogs do.

Today the Reports menu lists the birth and death, birth copies, print statistics, sales, turn around time, time check, customer statements, account balances, document statistics, eRecording fees and party lookup reports, and nothing else. There is no menu entry, dialog or preview for receipts, even though the receipt and transaction data and the account groups are all in the database. The fix is a receipt reports dialog reached from a new Receipt Reports item with the MenuItems.ReceiptReports tag. It takes begin and end dates, optional receipt number bounds, cash basis or accrual, and by day, by month, by receipt or adjustments. The chosen report opens in a frmPreview whose MdiParent is the main window.

I want the tests to follow the same shape as the other report window tests in this class. They open the main window, seed rows with TestDatabase.Execute and ReportsTests.AddReceipt, open the dialog through OpenFromMenu, fill in the CustomDatePicker controls by name, click btnPreview, and read the rendered text through PreviewTexts. Driving through the menu matters because it also checks the new menu item and the owner/MdiParent wiring, not just the report class.

For the revenue summary I seed two account groups, Recording and State, each with one account. Then I add three receipts across 3/4 and 3/5 with mixed payment types. The by-day run should show Recording at $65.00 (25 plus 40), State at $10.50, and the 3/4 day total of $75.50. The grand total should be 82.5. I format that expected value with ToString("C") instead of a literal so the assertion follows the test machine's currency format. The other amounts are literal strings, and the by-receipt report's OutputFormat is "$#,##0.00". I close that preview, then open the dialog again with rbByReceipt checked. The receipt numbers must come out in order, R-1001, R-1002, R-1003, because the report groups on ReceiptNumber and the builder orders by it. R-1001's receipt total of $35.50 must appear, which shows the group subtotal works.

One edge case is the end date. The dialog turns the end date into the last second of that day, so a receipt at 10:00 AM on 3/5, the last day, is not dropped. The test covers this by putting receipts late on the first day and partway through the last. Because the report renders asynchronously, I wait with RegistrationsTests.WaitFor until the "Revenue Summary" preview has text before asserting.

For adjustments I insert a ReceiptAdjustmentTypes row named 'Write Off' with AffectsCash 0. I add an Adjustment-type receipt A-3001 on 3/4 and a -12.25 non-cash transaction against it. With rbAdjustments checked and both dates on 3/4, the "Receipt Adjustments" preview should list A-3001 and a "Write Off:" total line for the type that does not affect cash. The dialog runs rptFNRReceipts synchronously before showing the preview, so this test reads the texts right away without waiting. I still need to confirm that the seed columns (UserID, PaymentType, Void) match the real schema and that rptFNRReceipts labels its per-type totals with a trailing colon.

Both tests set modMain.MainForm back to Nothing at the end, as the neighbouring tests do, so later tests don't see a stale main form. Beyond the dialog itself, the by-receipt and by-month report classes and the builder that fetches the rows have to exist. The main form's report dialog docs should also mention that the receipt reports dialog is owned by the main window.